Access company files (.SAI) cannot be opened today: the engine factory throws "Access company files: issue 7", and only MySQL companies count as valid files. The verifier should open, repair and copy Access companies just as it does MySQL ones.

Right now DbFiles is abstract, with a protected constructor and an abstract FilePaths, so every company type has to supply its own subclass. The MySQL one returns the full path of the database file plus its data folder. An Access company is just the one file. The Access engine needs a DbFiles that lists exactly that file, and inventing a second subclass that repeats the path logic seems wasteful.

So I make DbFiles concrete with a public constructor. FilePaths becomes virtual and by default returns the full path of m_dbPath. The Access engine can then construct a DbFiles directly. The MySQL override changes to extend base.FilePaths with its folder path, rather than rebuilding the file path itself, so the two can't drift apart. This relies on base.FilePaths handing back a new list on every call. A test should check that the Access set holds exactly one full path, and that the MySQL set still holds the file followed by its folder.